The continuation-record members on TContinueRecord have misleading names. StateField holds a record's raw bytes, DoNotAllow points to the next continuation, and g44d3ae5d5e264ec4846f0108d7636811 is the record's own data size. Every reader that walks a record chain is hard to follow and easy to get wrong. They should get names that describe what they are.

This helper takes a WriteOperation and returns its bytes. If the record has no continuation (DoNotAllow is null), it hands back StateField itself, not a copy. Otherwise it writes StateField into a MemoryStream, walks the chain through DoNotAllow, appends each part's StateField, and returns the combined array. The logic is fine, but the names say nothing about a byte payload and a linked list. The same walk is repeated in many readers, so I'm renaming at the source instead of adding comments at each site: StateField becomes RecordData, DoNotAllow becomes NextContinue, and the size member becomes OwnDataSize.

This is a pure rename, so behaviour must not change. The no-chain case still returns the same array without copying, and chain order is kept. Every place that uses these members has to move together: the constructors that assign them, the chain walkers, the size checks, and the shared-string reader. The odd method name here I'm leaving alone for now. The existing tests on reading and writing continued records should pass unchanged. It is worth having one check that a chained record flattens to its own bytes followed by each part in order, and one that an unchained record returns the same array instance.